When the device-specific server config sets "Remember Last Username = FALSE", the app still overwrites the last-username file with whoever just logged on at startup. The server's setting should decide whether the username is remembered. If it says FALSE, the stored last username must be left as it was.

At the end of this startup routine, the code first checks m_bRememberLastUsername. If it is set, it writes m_sUserName as UTF-8 to m_sPath + LAST_USERNAME_FILE. Only after that does it set the window title and call ReadServerSettingsDeviceSpecific. The per-device server config is where "Remember Last Username" can be overridden, so it probably assigns m_bRememberLastUsername. Because the file is written before that value is read, the override comes too late and the earlier value wins.

The fix is to reorder the steps: set the title, read the device-specific settings, then decide whether to write. I prefer this to reading the setting twice or adding a second check. The write-error MsgBox will now show the title with the username, which matches the settings-error box. If ReadServerSettingsDeviceSpecific fails, the code still reports the error and goes on to the write using whatever flag it then holds. I still need to check exactly when that function changes the flag. A test should point the device config at FALSE, seed the file with one name, log on as another user, and assert that StartUp returns 0 and the file is unchanged.